ClampRigidbodyRotation cannot hold a body around zero. Unity reports Euler angles as 0 to 360, so a limit such as -10 to 10 on an axis acts as 0 to 10. A small negative tilt like 350 degrees gets pushed to 10, which flips the object to the other side. Symmetric limits on x, y or z should work as written: a tilt inside the range stays as it is, and a tilt past the negative bound stops at that bound.

Today FixedUpdate clamps rb.rotation.eulerAngles.x, .y and .z directly against the min and max fields. Those readings are always in 0 to 360, so a negative xMin can never be reached. With limits of -10 to 10, a tilt of 350 falls above xMax and is clamped to 10. The tilt jumps across zero, and no negative tilt can be held. The doc comment on FixedUpdate even records this as the behaviour. The fix is to map each reading into -180 to 180 before clamping, and Mathf.DeltaAngle(0, angle) does exactly that. I prefer it to a hand-written "if above 180, subtract 360" because it is clearer and the tests already use it. The rest of the structure stays as it is: one Quaternion.Euler per enabled axis, with the other two angles passed through unchanged. I will rewrite the summary comment so it describes the new range.

Existing setups with limits like 0 to 10 should behave the same for tilts inside 0 to 180. A tilt just below zero, though, now stops at 0 instead of jumping to 10. The crate in the effect test uses 0 to 10, so I will move it to -10 to 10. The test should check that a crate rotated to -5 stays at 355 after a step, and that a positive overshoot still clamps to 10. Limits set as 0 to 360 by any other users probably need a look, since those values can no longer be matched in the new range.